Special vehicles ignore their maximum speed: every moving one travels at one unit a second whatever `_maxspeed` is set to. They also misbehave at the arena edges. When one crosses a wall it is snapped back and its velocity is reflected. But its internal position keeps the out-of-bounds value, so the next frame puts it back outside. `_maxspeed` should cap how fast a special vehicle moves, and a vehicle that hits a wall should carry on from the wall rather than from beyond it.

In `Move` the velocity is clamped to `_maxspeed` and then normalised. The normalise undoes the clamp, so any nonzero velocity ends up at length one and the speed limit never takes effect. I reverse the order: normalise first, then apply `Vector3.ClampMagnitude` against `_maxspeed`. The speed then comes out as the smaller of one and `_maxspeed`. That is exactly `_maxspeed` for limits up to one, and still one above that. A zero velocity stays zero under both steps.

Dropping the normalise would make speed depend on the accumulated steering force instead of direction only. That is not the behaviour the seek code assumes, since it multiplies the desired direction by `_maxspeed * 50` and relies on `Move` to bring it back down. The base `vehicle.Move` has the same ordering, so it gets the same fix. Enemy `moveSpeed` values are set at 0.05 while speed is stuck at one. They probably feed `_maxspeed`, so they need raising, or everything will suddenly crawl.

In `bounce`, each edge writes a snapped coordinate into `thisObj.position` and flips the matching velocity component, but `_position` is left alone. `Move` advances from `_position`, so the object jumps back outside the edge next frame. It can then flip again and jitter at the wall. I assign `_position` from the same snapped vector in all four branches. The bottom test still fires at -3.5 while the snap target is -3.2; I leave that alone.

A test should check two things. First, a vehicle with `_maxspeed` below one covers `_maxspeed` per second. Second, after a bounce `_position` equals the snapped `thisObj.position` and the next frame stays inside.